The connector-drawing helper stores its new elbow connector in a variable named `shp2B`, and that name says nothing about what it holds. Give it a name that describes the connector between parent and child shapes, so the routine is easier to read and maintain. Behaviour must not change.

The helper takes a sheet plus a parent and a child flowchart shape. It calls `sht.Shapes.AddConnector` with `msoConnectorElbow` and zero size and position, sets the line weight to 2, then attaches the begin end to site 3 of the parent and the end to site 1 of the child. The comments already explain the zero geometry and the site indexes. The local `shp2B` is the one thing left that reads oddly: it is unclear what "2B" means, and it hides the fact that this is the connector. Renaming it to `shpConnector` follows the `shp` prefix the method already uses for `shpParent` and `shpChild`.

This is a pure rename of a local within one method, so nothing outside it depends on the name. I only need to update its four uses. The connector type, weight and site numbers stay exactly as they are. This goes along with similar clarity renames elsewhere, such as `confirlConversions`. A test would only need to check that the connector still joins parent site 3 to child site 1 with weight 2.